The action provider that sends new leads to the "organizations_createleads" service is hard to read and review. Its local names are misleading or meaningless: a sync-setting response is called `TenantId`, and others are `identity1`, `subactionrequest1`, `requestObject2`, `response2`. It also casts the payload to `ExpandoObject` when the value already seems to be of that type. I want this provider cleaned up to match the naming already used in the sibling action providers. It should behave exactly as it does today: same lookups, same service code, same error and success messages.

Today the method looks up the sync setting for the source and party id. If there is no result, it returns "Please Enter Valid SourceName Or DistributorAccountId". Otherwise it loads the distributor organization by `RefGuid`, takes its `AssaignedTenantId` and generates an admin identity for that tenant. It then calls `ExecuteRequestByServiceCodeAsync` with "organizations_createleads", and returns an error or success response built from the identity name plus " - " plus the service message. The logic is fine. The names are what hurt. `TenantId` holds a response object, not an id, so `TenantId.Result.RefGuid` reads like nonsense. The numbered suffixes suggest code copied from elsewhere and never tidied.

I'm renaming to `syncSettingResponse`, `identity`, `processorRequest`, `executeService` and `serviceResponse`, of which `identity`, `processorRequest` and `serviceResponse` are the names a neighbouring provider uses. A reader moving between these providers will then see the same shape each time. I'm keeping the flow as it is. The same calls run in the same order with the same arguments and the same messages. That keeps the change a pure rename and easy to verify. I'm leaving the `ResponseStatus.Failed` check alone, even though a sibling provider compares against `ResponseStatus.Error`. Changing which status counts as failure would alter behaviour and deserves its own look.

The casts need care. The private `ExecuteAsync` takes `obj` as `ExpandoObject`, so `obj as ExpandoObject` in the payload is a no-op and can go. In the public overload, `providerObject.RequestObject as ExpandoObject` is only redundant if `FormActionProviderObject.RequestObject` is already declared as `ExpandoObject`. I need to confirm that declaration before dropping the cast. If it is typed more loosely, the code won't compile, which is at least a loud failure. A silent change is also possible, though. Today a non-expando value becomes null through `as`. Removing the cast only makes sense if that case cannot arise, and the property type should guarantee it.

The local `identity` name doesn't clash with anything in the method once `identity1` goes. The identity manager is already `identityManager`. The other providers in this namespace get the same treatment in parallel, so nothing outside this method depends on these local names.

A test should fix the observable behaviour so the rename can't hide a regression. With no sync setting, the test should expect the "Please Enter Valid SourceName Or DistributorAccountId" error. With a null generated identity, it should expect "Generate Identity failed for Tenant - " followed by the tenant id. It should also check that the integrator is called with service code "organizations_createleads" and the original payload. On a `Failed` status the error should be the identity name, " - " and the message. On success the result should have `Obj` null and `PkValue` equal to the supplied `defaultPKValue`.